The connection-quality indicator no longer builds against the current network manager API. It still refers to an "unknown" connection quality that the network manager's quality enum probably no longer offers; other callers hit the same kind of renamed enum members. The indicator should compile again and keep its behaviour: when there is no usable connection it shows no exclamation, uses a clear colour, and stops tracking.

Right now the indicator uses FG_NetworkManager.NetConnQuality.Unknown in three roles. In the exclamation switch it returns false. In the colour switch it returns Color.clear. In the tracking coroutine it is the fallback reading when _networkManager is null and also the sentinel that ends the while loop. That member is probably gone from the enum, and Disconnected looks like the value now meant for "no usable connection". Other code is being moved to new member names in the same sweep, such as CameraTargetType.SpectatingPlayer and DeliveryType.Reliable. So the fix is to point all three roles at Disconnected rather than invent a separate mapping or add a new sentinel. Keeping one value for "no connection" keeps the null-manager fallback and the loop's exit condition in agreement.

Edge cases to check: with a null _networkManager the first reading must still be the stop value, so the loop never starts and the alpha gets cleared. A live manager that reports Disconnected mid-session must end tracking the same way. I should also look at whether any other state, like a "still connecting" value, ought to be treated alike, but I won't widen the behaviour here. A test should pin down three things for a Disconnected reading: the exclamation flag is false, the colour is Color.clear, and the tracking coroutine exits.